Application settings are spread across the old global settings namespace and some hard-coded values. They should come from one settings object, backed by the config file and the GlobalSettings table, and every caller should compile and behave the same afterwards.

Callers across the helper classes are moving to `Global.Settings`. This file already reads `Global.Settings.ConnectionString`. The one problem here is that it names the parser by its full path, `EvbeDex.SmarterTicket.ConnectionString.Parse`. Once the settings types are reorganised, that path probably no longer points at the type, so the line has to refer to it in a way that still resolves. I use the short name `ConnectionString.Parse`, the same form the licensing thread now uses. I could switch to a different fully qualified path instead, but that would tie this line to wherever the type happens to live now.

The risk with the short name is that it resolves to the wrong thing. I need to check that `ConnectionString` here binds to the type through this file's usings, and not to some property or another type with that name. The resulting `DataSource` and `InitialCatalog` values must stay exactly as before, since the comparison that follows depends on them. Other files in the same effort still need attention. Their `using EvbeDex.SmarterTicket.Global` lines have to go. Some settings keys are being renamed, such as `NextLeaseAutomaticActivation` and `LastActivationResult`. The activation URL is now read from the settings instead of being hard-coded. A test should parse a known connection string and pin the upper-cased data source and catalog it produces.